The test scene doesn't match the game closely enough to test the tutorial. Its ground tops sit at y = 30, and the donkey, cart, bag spawn, rope, obstacle spawner and backgrounds are placed to match, so anything placed relative to the ground, such as the record sign, lands at the wrong height. The bag's collider and top point are also slightly too tall. The cloud spawner is never handed to the game manager. Each tutorial hint names its touch, TV and gamepad variants identically, so a test cannot say which step's variant it means. The scene should match the game so tutorial behaviour can be tested per step.

The scene builder lays out the world around a ground whose tile tops sit at y = 30. The GroundSpawner is at y = 20, the donkey walks 4 above the ground at 34, and the cart, bag spawn, rope and obstacle spawner are at 35, 36, 35 and 45. The three backgrounds are at 60. These numbers hang together but use the wrong baseline: the ground should top out at 19. Anything the game places relative to the ground, like the RecordSign, inherits the error. I'll lower the whole ground-related cluster by 11, so the spawner goes to 9, the donkey to 23, the cart to 24, the bag spawn to 25, the rope to 24, the obstacle spawner to 34 and the backgrounds to 49. The donkey then still walks 4 above the ground and the cart and rope keep their offsets from it.

I'm not touching the pieces that don't sit on the ground. GhostBag at 60, BGTrigger and Killzone at 45, CloudSpawner at 80, ParallaxShift at 70 and Mover at 90 are positioned for the camera or sky. Moving them would be a guess. I'd rather shift only what the ground comment describes than slide everything and hide a real mismatch. I'll also update the comment so it says the tops are at 19.

The bag prefab is also a little off. Its box is 3.6 tall with bagTop and bagTopPoint each 1.8 up, which puts the top point at the box's full height. I'll make the box 3.4 and each offset 1.7, so the top point still lands on the box's full height. Leaving the offsets at 1.8 would put the force point above the shape.

The cloud spawner gets built and configured but never assigned to the game manager. I'll assign gm.cloudSpawn where the spawner is created. Anything in the game manager that touches cloudSpawn probably hits a null reference or silently does nothing in the scene today, which matters once a test drives a full round through the tutorial.

The tutorial hints are the main reason for all this. Each TutorialStep child is made as TouchVersion, TV_Version and Gamepad_Version with no index, so "inspect TouchVersion" can't tell step 1 from step 4. Suffixing the step index (TouchVersion4, TV_Version1, Gamepad_Version2) lets a test name exactly the variant it expects. That is simpler than making the test harness walk the hierarchy. These names exist only in the scene, so renaming them affects nothing else.

The tutorial itself stores fStoredTimeScale from Time.timeScale when it starts slowing time. By then timeScale may already be below the normal running speed, so putting that value back after a hint won't restore normal speed. It should store _GM.instance.fTimeSpeed, which is what ForceStopTutorial and PauseTutorial mean to restore. Tests that already assert positions will move. RecordSign goes from y 30 to 19 in two places, and the bag's position after a revive in the revives test has to be re-measured for the new ground. New tutorial tests should pin several things down:
- The start hint appears after the idle wait on a first launch and clears on click, Return or a lean.
- The lean hints slow fTimeSpeed to about a third, and the matching touch, key or gamepad input restores it to exactly 1 and records the step in the prefs.
- The fall hint slows time further, and tapping it revives without spending a revive.